When a purchase settlement is sent to the SRI and the first answer is DEVUELTA, PROCESANDOSE, ERROR or empty, the automatic retry can come back authorized, yet the stored record still reflects the first failed answer. It keeps the old state code, access key and email flag. Likewise, when the response file confirms that the document was authorized and emailed to the supplier, the saved record still shows it as not sent and can carry a DEV, ERR or NOA code. The stored purchase should match the final, confirmed outcome, so authorized documents are not reported as failed or unsent.

Right now, after the first `procesarComprobante` call, a retry runs when `RespuestaSRI` is "DEVUELTA", "PROCESANDOSE", "ERROR" or empty. The retry result only feeds `RespuestaSRI` and `respuestaFINAL`. Everything saved later reads the original `respuesta` object: `bEnviado` from `getCorreoEnviado()`, `claveAcceso` from `getClaveAcceso()`, and the switch that maps the state to DEV, ERR or NOA. So a retry that succeeds is still stored with the failed first answer. There is a second gap in the response-file branch. It sets `validaAutorizacion` to "Factura autorizada y enviada" and calls `ActualizarEstadoEnvioAsync(nameFic, 1)`, but it leaves the local `bEnviado` alone. The final save then writes 0 back, and the state switch still uses the library's state.

I will replace `respuesta` with the retry answer only when the retry's state is "AUTORIZADO". If I swapped it every time, a failed retry would overwrite the original object, and that object is probably still the better source for the access key and messages. `RespuestaSRI` and `respuestaFINAL` keep taking the retry values in every case, as they do now. In the response-file branch I also set `bEnviado = 1`, so the final save agrees with what `ActualizarEstadoEnvioAsync` wrote. The state switch will treat any non-empty `validaAutorizacion` as "AUTORIZADO". I still need to check that `validaAutorizacion` is only given a non-empty value on the confirmed-authorized path, because any other text would hide a real DEV, ERR or NOA code. The comments near the retry, `bEnviado` and the switch need updating to match.

Tests should cover four cases. First, a failed first answer followed by an authorized retry stores the retry's access key and email flag and no failure code. Second, a retry that is still not authorized keeps the original `respuesta`. Third, a response-file confirmation leads to a final save with 1 as the sent flag and no DEV, ERR or NOA code. Fourth, with no retry and no response-file confirmation, the behaviour stays as it is today.